The equipment lookup that resolves a detail record to its equipment row keeps its query result in a local named dt_1, which says nothing about what it holds. As part of a wider naming cleanup, it needs a descriptive name so the code reads clearly, with no change in behaviour.

When m_nDetailIndex is greater than zero, this block joins CisEquipment and CoronaryEquipmentDetail on EquipmentIndex for the given DetailIndex. It then resets m_nEquipmentIndex to -1 and fills it from the result's EquipmentIndex only when the table is non-null and has exactly one row. The name dt_1 hides that this table is the link from a detail to its equipment. I'm renaming it dtLink, which matches the other renames in this cleanup (sFieldAbbr, sAncestorNames, sTech, BtnClear) that replace opaque names with ones that describe the content.

The variable is declared and used only inside this if block. That means the rename touches just its declaration, the null and row-count check, and the Convert.ToInt32 read, and nothing outside needs to change. I'm leaving the member fields and the query text alone so the scope stays a pure rename. A build would confirm no reference is missed. Any test should pin down the unchanged behaviour: exactly one matching row sets m_nEquipmentIndex to that row's EquipmentIndex, and zero rows, several rows or a null table leave it at -1.